When saving an item's counter types, the code that pairs each new range with its saved data re-filters the counter type's stored ranges for every single range that has multilanguage names. For counter types with many ranges this does the same work over and over. The block also copies loop indexes into locals that nothing uses, so its comments about why locals exist are misleading. The matching should do that filtering once per counter type and read clearly, while pairing names with exactly the same range data as today.

Inside the loop over item.CounterTypes, the code finds counterTypeData either by id or among newCounterTypeDatas. For each range with MultilanguageNames, it then finds rangeData. A range with an id is found by id in counterTypeData.Ranges. A new range is found by filtering counterTypeData.Ranges down to those whose id matches none of counterType.Ranges, then taking the element at the count of empty-id ranges before j. That filter is rebuilt for every range, which makes the work roughly quadratic in the number of ranges. The same "new data" list does not change across j, so I compute it once before the inner loop as newRangeDatas, materialized with ToList, and index into it. The ternary already runs immediately, not inside the deferred lambdas, so moving the filter out changes no result.

The typeIndex and rangeIndex copies are dead. The lambdas capture counterType, range and rangeData, which are already fresh locals each iteration, not the indexes. I drop the copies and index with i and j directly. I also reword the range comment so it says the range itself is held in a local, which is the real reason.

One edge needs a look. The filter used to touch counterTypeData.Ranges only when some range had MultilanguageNames. Now it runs whenever item.CounterTypes[i].Ranges is non-null. I need to confirm that counterTypeData is non-null at this point and that its Ranges is always set, probably from an earlier guard. A test should save a counter type that mixes existing and new ranges, with names on only some of them. It should check that each name lands on the right range data, in the same way it did before.